In the net position grid, the option type, expiry date and strike price columns only appear when NSE derivatives or NSE currency is enabled. A user trading only BSE derivatives gets a grid with these columns hidden. That makes their options and futures positions hard to tell apart, because contracts on the same symbol look alike. These three columns should show, with their usual labels, whenever NSE derivatives, BSE derivatives or NSE currency is enabled. They should stay hidden only for cash-only setups.

Right now the sheet setup in this file hides the three contract-detail columns behind one check: gblnNSEDrv and gblnNSECdx both false. Otherwise it gives the columns the labels "Opt Type" and "Exp Dt" (the strike column presumably gets its label in the else branch too). That check is repeated three times, once for option type, once for expiry date and once for strike price. gblnBSEDrv is never consulted. So a BSE-derivatives-only setup falls through to the hidden branch for all three, even though those contracts carry an option type, expiry and strike just as NSE ones do.

The fix I want is the small one. I add gblnBSEDrv as a third false term in each of the three conditions, so a column is hidden only when all three segments are off. I'll also update the comment above them so it names BSE derivatives. I could fold the three identical checks into one local boolean or a helper. But the sibling form puts the same logic in the same repeated shape (positive OR, label in the if-branch, hide in the else). Keeping both places parallel and minimal makes them easier to compare, so I won't restructure. That other net position form needs the same gblnBSEDrv term in its three OR conditions. Its old comment also notes that nothing there sets Visible back to true, so both places must agree or a BSE-only user sees different grids.

Edge cases: with only cash segments enabled, the columns must still be hidden. With any single derivatives or currency flag on, they must be visible and labelled. A check should cover the four combinations: BSE-only, NSE-derivatives-only, NSE-currency-only and none. For each, it should confirm Visible and the labels for OPTIONTYPE, EXPIRYDATE and STRIKEPRICE. The column indices themselves stay the same.